Two names in the licensing code are hard to read. The token payload's refresh key is exposed as a two-letter property, Rk, and the success value of the cloud refresh outcome is called Ok. That value sits next to outcomes for a refused token and for no answer. Readers of this class have to guess what both mean. Please give them descriptive names and keep the behaviour unchanged, so the refresh path and its doc comments say plainly what they check.

The key helper re-verifies the token and reads the Base64 key from ev.Payload.Rk. It returns null when that value is empty, when a non-empty kid differs from the payload's Kid, or when the decoded key is not 32 bytes. Further down, the refresh path continues only when state equals CloudRefreshState.Ok and _cache is set. Otherwise it returns null before calling ValidateLicenseAsync. The doc comment repeats the short name "Rk". I want the payload property to be RefreshKey. The enum now has three named outcomes, Restored, Revoked and Offline, so the success case becomes Restored to match the other two. The comparison then reads as "proceed only when the session was restored".

This is a rename only. The null checks, the 32-byte length rule, the kid comparison and the early return all stay as they are. The payload type has to rename its property too, and every other reader of Rk or CloudRefreshState.Ok in the project needs updating. If the payload is deserialized by property name, renaming it could change the wire name. That probably needs an explicit name mapping, and I still have to look at how the payload is read. A test should confirm that a payload carrying the key still fills RefreshKey. It should also confirm that only a Restored outcome with a cache reaches the validation call, while Revoked and Offline still return null.